The NPC story dialog misbehaves when it is reopened or restarted. If the UI is reset while the border-opening animation is still pending, the delayed dialog playback still fires afterward and plays a stale line on top of the new session. Also, the completed-chapter state can carry over from a previous NPC or chapter, so skip visibility can be wrong. Each session should start clean.

When the bottom border opens, the code schedules PlayDialog(dialogConfig) through TimeDriver.instance.setTimeOut with a 400 delay, but it throws away the returned handle. The reset path already clears the tick and the auto-play (ClearTick, ClearAutoPlay) and sets m_isAutoPlay to false, yet this pending timeout survives, so a reset inside that window replays an old dialog. I'll store the handle in a new field, borderOpenIndex, initialised to -1 beside autoPlayIndex. In the reset routine, if it is greater than 0 I call TimeDriver.instance.clearTimeOut on it, then set it back to -1. The callback also sets it to -1 before it calls PlayDialog, so a later reset does not try to clear a timer that has already fired. The > 0 guard assumes valid handles are positive; I should confirm what setTimeOut returns.

Separately, m_isComplete is only written when the player data has an entry for m_npcId, so opening an NPC with no record keeps the previous value. Resetting it to false before that check fixes this. A test should reset during the 400 window and check that PlayDialog does not run, and should open an unrecorded NPC after a completed one and check that m_isComplete is false.